When the row window sampler reads columns past the right edge of the source region, every such column currently repeats the last column. They should mirror back from the edge instead, so right-edge border handling reflects pixels the way the comments and expected output describe.

Right now, for a column at or beyond region.ujw(), I compute excess as column minus the width and then read region[column - excess - 1, y]. Since column - excess is just the width, that index is always width - 1. Every out-of-range column therefore clamps to the last column rather than reflecting. With width 8 and column 10, excess is 2 and the read lands on index 7. The existing comment even spells this out, which hides the mismatch with the intended mirror behaviour.

The fix is to index from the edge: region.ujw() - excess - 1. That gives index 5 for width 8 and column 10, and index 7 for column 8, so the first column past the edge still duplicates the edge pixel. I'll rewrite the comment to describe the mirroring. One edge case needs care: excess larger than the width would make the index negative. That probably can't happen if the window radius is smaller than the region, but it still needs a look. A test should check that columns width, width+1 and width+2 map to width-1, width-2 and width-3. Other files in the project do not change alongside this, but their expectations probably need checking against the new mapping.